Several small helpers in the communication utilities store their result in a throwaway local variable and then return it on the next line. This adds noise and makes the helpers harder to scan. They should return their expressions directly, with behavior unchanged, including exceptions and the exact strings they produce.

UpperNibble and LowerNibble each compute a byte through Convert.ToByte, put it in a local named f, and return f. IsNull, ObjPtr and GT do the same with a local named b. In every case the local is used only once, right away, so it adds nothing. My plan is to inline each expression into its return. Evaluation order and side effects stay the same. Convert.ToByte still throws OverflowException for results outside 0..255, as the nibble comments say. A negative input to LowerNibble still yields a negative remainder that gets rejected. ObjPtr still joins channel id, group id and parameter id with "|", and still fails on a null group or channel, as it does now.

I am deliberately not reworking the arithmetic (for example into shifts or masks). That would change how out-of-range and negative inputs behave, and this cleanup should be purely cosmetic. Callers need no changes. Any tests should keep the current behavior pinned: 171 gives 10 and 11, the exceptions on out-of-range input, and the exact format of the ObjPtr string.